Buying a card skin from the card details window does not behave the way players expect. After a confirmed purchase, the "skin obtained" scene should appear on top of the card details, and the player should land back on those details when it is dismissed. The skin should then be ready to put on. Today that scene is queued as a notice, so it probably does not show over the card details as it should. The purchase path, including the case where the player is short of gems, also has no test coverage.

The skin gain scene node, WCGGGUIAddSceneCardSkinGetNode, is built with stage NONE and node type NOTICE. Notices probably wait for, or take the place of, whatever window is open. That is wrong when the purchase starts inside WCGGGUIWndCardInfo. The player should see the gain scene at once over the card details, confirm it, and carry on in the same window. The cause is the node type. Its stage is fine, and the window itself is fine.

The smallest fix is to construct the node as ADDITION and leave the stage as NONE. An addition node is meant to stack over the current window, so the card info stays up underneath. I could change how the card info window reacts when a notice arrives, but that would touch every notice, not just this one. The node's summary comment should also be updated to say it is an addition node shown over the window the skin was bought in. The constructor still takes the WCGCardSkinInfo, so callers do not need to change.

I will pin this down in the existing card skin test in CardsJobTests. The card now needs a second skin that is not held. The skin grid should list "#*skin_1001011", "#*skin_1001012" and then "#*actor_100101", so the worn actor look moves to index 2 in the use and using checks. The card data for the test probably needs that second skin added elsewhere, and I still need to check that it is priced at 80 gems. The test sets the balance through changeCurrency while holding the world lock. It then waits until WCGPlayerResourceMgr reports the new value before it taps, so it never acts on a stale balance.

The edge case I care about is a shortage. With 50 gems, tapping btnBuy on the second skin must show "Not enough gems." in the center tips. The two-button confirm dialog must not open, and nothing should be bought. After topping up to 100, tapping buy opens WCGPGUIWndMes_TwoBtn, and the right button confirms. The test then waits for WCGGGUIWndCardSkinGet to show and checks several things: the name text is "#*skin_1001012", HasHold(1001012) is true, gems are at 20, and WCGGGUIWndCardInfo is still shown. That last check is what the node type change is for.

Finally, the test taps the get window's comfirmBtn and waits for the window to close. It then asserts that the card info is still shown and that the bought skin's btnUse is now active. That proves the grid refreshed the held state in place rather than needing the window to be reopened.